When a door has its sill removed, its opening starts below the wall's bottom plate. For such a wall, the split sheathing on the outside layer (e.g. DURELIS_P5) does not reliably leave the door free the way the inside layer (e.g. RWH) does. Both layers' split plates should keep clear of every door and window. Every piece should lie on its layer's face, and windows should still get their pieces below and above. Otherwise the sheathing comes out wrong around sill-less doors.

Today the outside plate creator borrows the inside layers' splitting by calling `InsidePlateLogic.GetSplitContours` with the raw outline and the door points. Those door points are concatenated onto the opening points and handed to the `SplitContourCreator` as extra cuts. The inside layer never goes down that path: it passes an empty door list, because its contour already has the doors cut out by `GetPlateFace`. So the two layers split different shapes. The outside one treats a door like any other opening inside the clipper, together with the split segments, the horizontal offset and the plate height. For a door that reaches below the bottom plate, that probably does not give the same clean result as removing the door from the outline beforehand.

I want the outside layer to follow the same order as the inside one. I will make `GetPlateFace` public and have the outside creator run the outline through it first, then split the result. With that, the `doorCuts` parameter has no caller left. I will remove it and simplify the `SplitContourCreator` call and the doc comment. Keeping the parameter and fixing how the clipper handles door cuts would leave two ways of doing the same thing.

The test places a monopitch wall with a window and a sill-less door. For both RWH and DURELIS_P5 it checks three things. No plate's bounds overlap the door or the window. All contour points of that material share one rounded Y, so the pieces sit on the layer's face. Some plate lies wholly below the window and some wholly above it, overlapping its width.